The bonus-ad reward miscounts coins. Watching a bonus ad in a later level overwrites the running coin count with the whole saved balance, so the saved total can come out wrong once the level is finished. The treasure's ad canvas also cannot use the bonus-ad button: it has no level ad trigger to point at, so a finished ad there breaks. Each bonus ad should pay its amount into the saved balance exactly once, including on the treasure canvas, after which that canvas stays hidden.

When an ad finishes, `HandleShowResult` sets `MoneyManager.MainCurrency` to the saved "SavedMoney" value. It then writes that value plus `BonusCoinAmount` back to PlayerPrefs and copies the new total into `MainCurrency`. That folds the entire saved balance into the running count. Anything that later adds `MainCurrency` to the save, probably the level end, would count earlier levels' coins a second time. I want the bonus to go straight into "SavedMoney" and to be added to `MainCurrency` as an increment, not as a replacement. How the level end banks `MainCurrency` afterwards still needs a look, so that the bonus is not saved twice. A test should pin that down: take one coin in a level and finish it, then in the next level watch a 35-coin ad without taking a coin and finish. The save should equal the first total plus 35. The existing reward test's expectation for `MainCurrency` shifts too, because it no longer mirrors the save.

The button also unconditionally sets `AdCanvasTrigger.StopShowCanvas = false` to keep its canvas hidden. A button on the treasure canvas has no `OnTriggerShowAdCanvas`, so that line would dereference null. The treasure's trigger is a separate type with its own `StopShowCanvas`. Rather than merging the two trigger types, I'll give the button a second serialized reference for the treasure trigger and null-guard both assignments. The summary should note that a death re-arms the level's canvas but not the treasure's. A test should confirm that the treasure ad pays once and its canvas stays off on the next stay.